A translated report filter is cached once and then returned for every later call, even when a different base table name is passed. Filters that depend on the base table then come out wrong. Cached results should be reused only for the base table they were translated for.

Right now the translation method returns `_translatedFilter` and `_translatedFilterParameters` whenever `_translatedFilter` is non-null, and it never checks `baseTableName`. When a translation is judged cacheable, the result is stored, and the comment itself admits that a later call with another base table still gets it. Yet the same method treats the translation as depending on `baseTableName`, since uncacheable filters are redone on every call for that reason. So a filter that is cacheable but depends on the table can be served stale to a second table.

I'll record the base table next to the cached filter in a new field. A cache hit will then require both a non-null `_translatedFilter` and an equal base table. A string equality comparison also covers a null base table matching null. Caching just one entry is enough, because repeated calls usually use the same table, and switching tables simply replaces the entry. Whatever resets the cache elsewhere probably also clears `_translatedFilter`, which is enough to invalidate the entry, but I still need to check that. A test should translate with table A, then with table B, and confirm that B gets its own result while a second call with A is still correct.